The event provider finds its connection point through a hand-written 16-byte table that its comment says is the event interface's identifier. Nothing ties that table to the interface declaration, so the two can silently drift apart. I want the lookup to follow the interface's own identifier and the method to be easier to read.

Today Init copies m_ConnectionPointContainer into a local and builds a Guid from a literal byte array. It calls FindConnectionPoint with that Guid, receives the result in a temporary UCOMIConnectionPoint, and then assigns it to m_ConnectionPoint. The bytes only match the interface if someone keeps them matched by hand. I'd rather take the identifier from typeof(DClarityXMLEvent10).GUID, which comes from the interface's own declared identifier, so there is one source of truth. Keeping a Guid literal or moving it into a constant would still duplicate the value.

I'll also drop the local container copy and the temporary, and pass m_ConnectionPoint straight as the out argument. That only compiles if m_ConnectionPoint is a field, not a property, and is declared exactly as UCOMIConnectionPoint, so I need to check its declaration. I also need to confirm DClarityXMLEvent10 actually carries the intended Guid attribute; otherwise .GUID returns a generated value and the lookup fails. A test should check that Init gets a non-null connection point from the real container and that an advised sink receives events.